The startup child-setup view model no longer builds, because the gender and blood type enums it uses have been given new member names elsewhere in the project. The default gender for a new child, the gender picker list, the list of genders treated as "unspecified" for growth charts, and the blood type picker list all still use the old names. The view model needs to use the current names so that setup compiles and the pickers, default and growth-chart grouping work as before.

Today the view model builds a new `Child` with `Gender = GenderEnum.NotSet`. It fills the gender picker with NotSet, Girl, Boy and Intersex, and the growth-chart list with Intersex, NotSet and Girl. The blood type list starts with `BloodTypeEnum.Unknown` and then has the short forms OPos/ONeg through ABPos/ABNeg. The enums have been renamed in the model layer, and the same kind of rename is going through the other view models, so every one of these references except `BloodTypeEnum.Unknown` breaks. This is a rename only. I want the behaviour to stay the same.

The mapping I'm using is NotSet→Unknown, Girl→Female, Boy→Male, Intersex→Unspecified. The blood types become O_Positive, O_Negative and so on, and `BloodTypeEnum.Unknown` stays as it is. I keep the order of every list, so the pickers show the same order. The growth-chart list still holds the same three meanings: the non-binary value, the unset value, and female. I could rebuild the lists from `Enum.GetValues`, but that would tie the picker order and contents to the enum's underlying value order. It could also pull in members that were never offered. So I swap names in place and leave the structure alone.

One thing still needs a look: how children are stored. If they are saved by enum name rather than by number, existing records with "Girl" or "OPos" could fail to load, and that is probably handled with the enum change itself. The XAML bindings or converters that turn these values into display text may also match on the old names, and I need to check those. A test should check that a new `ChildAccount` defaults to `GenderEnum.Unknown` and that the three lists hold exactly the expected members in order.